Damaging a prisoner currently happens in two places: when the player moves into one, and when an enemy moving on its turn bumps into another prisoner. Each place has its own copy of the rules: lose one health, leave a pool on death, otherwise redraw the prisoner as hurt. The copies can drift apart, so the same hit could look different depending on who caused it. I want one shared definition of what a hit does, with the hurt and dead look identical from either source, and no change to how the game plays.

In the player's move, when the target square holds a living prisoner, the code decrements `Health`. At zero it sets `map[nx, ny]` to 3 and redraws the tile. Otherwise it draws character 15 in DarkMagenta, then returns. In the enemy movement loop, when `hit` is a living prisoner on the target square, the same steps are written out again, followed by `continue`. The comment on the moving prisoner's draw even points back to the player's move as the source of the hurt look. That is how two copies end up disagreeing.

I'll pull the damage into one private static method that takes the `Actor`. Both call sites then only call it and keep their own control flow: `return` in the player's move, `continue` in the enemy loop. The method uses the actor's own `x` and `y`, not `nx` and `ny`. That gives the same squares, because both callers only reach it after checking that the actor sits on `nx, ny`. Both callers already skip prisoners whose `Health` is 0, so the decrement never goes below zero.

I'll also restate the moving-prisoner draw as an explicit if/else: DarkMagenta with 15 when `Health` is under 2, otherwise Magenta with 21. That is the same output as the current if/else and ternary, just easier to check against the new method. Its comment should point at the shared method. Nothing else should change.

A test should check both hit sources. A prisoner with 2 health ends at 1 and is drawn as 15 in DarkMagenta. A prisoner with 1 health leaves tile 3 on the map. A hurt prisoner that later moves keeps the 15 look.